When a report is printed from a generic enumerable data source and the print throws, the component stays in a broken state. The converted DataSet remains set as DataSource, and the registered table structure is never reset. The caller's own source and a clean table registration should come back even after a failure, so that later prints behave correctly.

In this branch the caller's enumerable is saved in oldDataSource and replaced with a DataSet built by ReturnDatasetFromEnumInterface. Then PrintReportFromRelationalDataSource runs. Only after it returns does the code call Core.LlDbAddTable((string)null) and put oldDataSource back. If the print throws, whether from a user cancel, a bad project file or an engine error, both steps are skipped. The generated DataSet stays as DataSource and the table registration is left as it is.

I'll wrap the print call in try/finally and move the LlDbAddTable reset and the DataSource restore into the finally, in that same order. Catching the exception here would hide the failure from callers, so I won't. The same pattern applies in the other ListLabel versions and the Reporting class, where the cleanup is LlDbAddTable or CleanUpDataStructure, so they change alike. A test should make the print throw, then check that DataSource is the original enumerable again and that a second print works.